Tapping a theme in the theme list does nothing. Picking an unlocked theme doesn't mark it as the current one or remember it, and paying diamonds for a locked theme neither charges nor unlocks it. Selection and diamond purchase should work as they do for other shop items.

In ThemeItem, SelectTheme and PayDiamonds are empty bodies. Theme selection therefore has no visible or persistent effect, and the diamond buy path is dead. For selection, I walk ThemeList.instance.bttn and call UnSelect on each item so that only one theme shows as current. Then I turn on this item's selectedIcons, skipping null entries because the icon array may have gaps. I set status to CURRENT, play the select sound when sound is true, and store id under "selected_theme" in PlayerPrefs. The sound flag matters because a silent restore at startup probably uses it.

For PayDiamonds, I read the price from priceText, since that is what the player sees. If CoreData has enough diamonds, I deduct them through TopBar.UpdateDiamond with a negative amount, so the bar display stays in sync, then call UnlockTheme and select the theme. Otherwise Util.ShowNeedMore shows the shortfall. Tests should check the deduction, the stored "selected_theme", and the "need N more" popup.